On the ship team screen, a card that used to show a pet with a team mark keeps that mark after the member is replaced by a free pet that belongs to no team. The free pet should show no team state, and the swap should log no errors.

UIPetIcon reuses one icon for whichever pet a card currently holds. _setFreeStation only ever turns State on, and only when PlayerConfig.allFindPet contains the pet's AutoPetID. Otherwise it leaves State as it was. So when card 100002, which shows a team mark, is tapped and replaced by 100006, the old mark stays visible. I'm resetting State to inactive at the start of _setFreeStation so each free pet starts clean and only turns the mark on when its own condition holds. The alternative, clearing the state in every caller before a refresh, would scatter the fix. The set-up code also assigns PressEventHandle.onClick with no null check. Icons without a press handle probably throw there and fill Host.Errors, so both assignments need a null guard.

The test opens the ship and first confirms 100002's PetIcon.State is active. It then taps the card, waits until a choice with AutoPetID 100006 appears, and picks it. After a short run it asserts that the team is 100001 and 100006, that the card for 100006 has State inactive, and that Host.Errors is empty.